On Android, saving a PDF through MediaStore always writes it into the Downloads collection, whatever destination the caller asked for. The file should go to the requested public folder, so users find the document where the app says it saved it.

Right now the scoped-storage branch builds a ContentValues with only DisplayName and MimeType, then inserts into MediaStore.Downloads.ExternalContentUri. The folder the caller passes in, which I hold as androidExternalType, never gets used. So every PDF lands in Downloads, even when a different public directory was requested. The fix is to put androidExternalType into IMediaColumns.RelativePath so MediaStore places the file in that folder. Downloads.ExternalContentUri probably only accepts paths under Download/, so I insert into MediaStore.Files.GetContentUri("external") instead. That generic collection accepts any standard top-level folder.

The value in androidExternalType has to be a valid relative path for MediaStore, such as "Documents" or "Download". I still need to check how callers build it. Passing Download keeps the old behaviour. A test should confirm that a PDF saved with a Documents destination ends up under Documents with the right name and MIME type.